The CAN channel setup code compares error results against a non-ASCII member of ErrorCode that is only an alias for ErrorCode.None. This makes the drag-and-drop add path harder to read, search and type, and it gives the enum two names for the same value. Only the single None name should remain, and every check should use it. While in this code, the loop locals in the drop handler should have consistent, descriptive names across the Element, Sigma, Other and Motor groups. Behaviour must not change: the same ordering, error limits and a single error dialog.

Right now the handler that adds dragged channels calls CheckCanAdded first and then walks four groups. Elements use slots 0–6 with suffixes "1" to "7". Sigma uses slots 7–9 with suffixes built from a byte, giving "_SA" to "_SC". Other uses slot 10 with an empty suffix, and Motor uses slots 11–14 with "1" to "4". After each successful AddCANChannel it moves index forward when index is set, runs CheckCanAdded again, and leaves the loops on the first error. UpdateCANChannelParameter then always runs, and the error dialog appears only if err is not the "no error" value. Each of these checks compares against the non-ASCII alias, and so does the initialisation inside CheckCanAdded.

The alias adds nothing. In the enum it is declared as equal to None, which is 0, so every comparison against it is the same comparison against None. It is the wrong kind of identifier for this codebase, though. It cannot easily be typed or searched, it sits beside an English member with the same meaning, and two names sharing one value means Enum.ToString or reflection may report either name. Nothing should depend on which one is picked. I want to drop the alias from ErrorCode and use ErrorCode.None everywhere.

I could keep the alias and mark it obsolete so callers move over gradually. That leaves the duplicate name in place, though, and the uses are few and easy to find. I could also compare against default(ErrorCode) or 0, but that hides intent, and the enum already has a clear None member. Removing the alias outright means the compiler reports any use I miss, which is the check I want. I still need to search the rest of the project for other references, and also for anything that stores or parses ErrorCode by name, such as settings, resources or logs. A persisted alias string would probably stop parsing after the rename. I have not confirmed that such data exists, so that still needs a look.

Since I am editing every branch of this handler anyway, I will clean up the locals. The Element block uses x, s and f. The Sigma, Other and Motor blocks use channel, s and temp. I will use channel, signText and added throughout, so the four blocks read alike. I am leaving the control flow as it is: the nested breaks, the index increment, the Sigma copy of the channel with ChannelType changed to Sigma, and the byte arithmetic for the Sigma letter all stay the same. Folding the groups into one helper would be a reasonable follow-up. It would also make a pure rename much harder to review, so I will not do it now.

The edge cases are all about keeping behaviour the same. The initial CheckCanAdded result still controls whether the Element group runs at all. An error found mid-group still stops later groups. The Other branch breaks only out of its own foreach, and then Motor is skipped by its err check. UpdateCANChannelParameter still runs after an error, so entries added before the limit still get their parameters, and the dialog still appears once.

A test should check that dropping a mixed selection near the limit adds entries in the order the group comments describe. It should check that they land at consecutive positions from the drop index, that adding stops at the limit, and that exactly one error is reported. A second test should check that CheckCanAdded returns ErrorCode.None when under the limit. That confirms the default value is unchanged now that only one name remains.